On the purchase carpet form, the show-design button runs even when quality or design is empty, and the panel's update button writes a carpet row even when the size is empty or invalid. Both should stop with a clear message so users fill in the needed fields, and bad rows never land in the list.

Button4_Click takes the trimmed quality, design and colour text into Aq, Ad and Ac and goes on to show the design picture with nothing checking for blank input. A blank quality or design probably gives a useless lookup. btnPupdate_Click takes ListView1.Items(ind), loops the GroupBox1 radio buttons and calls calculateArea with cmbPsize.Text, also with no check. An empty or badly formed size then flows into the area, amount and net figures for that row. The comment says update works these out again the same way Add does. So update should guard the same way Add does, though I still need to confirm what Add checks.

I'll put guards at the top of both handlers. If quality or design is empty in Button4_Click, I show an exclamation message, focus cmbquality and exit. Colour stays optional. In btnPupdate_Click, an empty cmbPsize shows a message, gets focus and exits. After that, check_size validates the format and exits on False. I assume check_size shows its own message, which needs a look. Tests should check that nothing happens with blank fields or a bad size, and that a valid size still updates the row.